On this page, the data value entry box appears as soon as the row is built, even before it is needed. It should stay hidden by default, both when first created and under its default style, so that it is not visible to the user until it is called for.

The txtDataValue Entry is built with text colour and layout options but no visibility setting, so it defaults to visible. A style is also attached whose setters give a text keyboard, a MaxLength of 100 and IsVisible set to true. Together these make the entry show up right away. The page probably reveals it later from other code, for example a trigger or an event handler, and that still needs a look.

I want the hidden state to hold in both places. Setting IsVisible = false in the initializer alone is enough to hide the entry. Whenever the style is applied, the style setter cannot turn visibility back to true, because a locally set value takes precedence over a style setter, but the style would still say true. So I am also changing the style setter's value to false, and the keyboard and MaxLength setters stay as they are. A test should check that right after construction txtDataValue.IsVisible is false, and that whatever path is meant to reveal it still makes it visible.